On devices whose culture writes numbers with a decimal comma, such as German, the speech score from the Shengxi service is read wrongly or fails to parse. The score should come out the same whatever the device's culture, because scoring depends on it.

Right now the response JSON is deserialized into ShengxiResult, where score is a string, and then turned into SpeechToTextResult.Score with a bare float.Parse(res.score). That call uses the current culture. The service probably always sends a decimal point, so under de-DE, where the point is the group separator, a value like "0.85" gets misread as 85. Either the score comes out wrong or m_OnTextResult never fires. The fix is to parse with CultureInfo.InvariantCulture. I am not going to change the thread culture or turn the field into a float. JsonUtility hands us a string, and pinning the culture at the single parse point is the narrowest change. I also have to correct the doc comment on score, because it currently says the current culture is used.

For the test, I want to switch CultureInfo.CurrentCulture to de-DE around one recording round. Inside a try/finally so the original culture always comes back. That round should still produce a result. Leaving the following rounds under the original culture shows that both cultures behave the same.